The API client view model's error handling no longer compiles. The notification codes it switches on were renamed in the services layer, so its case labels point at members that are gone. Without this, the project doesn't build and the user never sees the failure messages for API client and secret operations.

Today the handler switches on args.Code and matches ApiClientNotificationCode members such as GetApiClientFailed, CreateApiClientFailed, DeleteApiClientFailed, DeleteApiClientSecretFailed and CreateApiClientSecretFailed. Each one maps to a NotificationHelper.RaiseError call with a matching localized message. The enum probably now exposes GetClientError, SaveClientError, DeleteClientError, DeleteSecretError and CreateSecretError. Other view models are being updated the same way for renamed members on UserManagementNotificationCode, IdaDocumentSourceServiceNotificationCode, IdaDocumentSourceType and FeedbackType. I'll swap the case labels one for one and leave the messages and the default branch alone. I won't add aliases to the enum, because the rename is clearly meant to stick.

One mapping needs care. SaveClientError replaces CreateApiClientFailed but still raises FailedToCreateApiClient, so I should check whether saves now also cover updates. If they do, the message may read wrong, though I'll keep the existing string for now. A test should raise each new code and confirm that the right message reaches NotificationHelper.